Downloading several selected documents to a folder stops at the first file that can't be copied, for example a missing document. Whatever was left in the list is never copied. The user wants each failure reported, the remaining files still copied, and the final count to reflect only the files that were actually copied.

Right now downloadDocuments loops over fullPaths and calls File.Copy for each file into dialog.SelectedPath, with overwrite on. There is no handling around that call. If one source is missing or locked, the exception escapes the loop and the rest of the batch is skipped. The success message also reports fullPaths.Count, not the number of files that were really copied. I'll wrap each copy in its own try/catch so one bad file doesn't end the batch. Each failure gets a "下载失败：" message box with the exception text. A counter goes up only after a copy succeeds, and the summary uses that counter. I'm choosing per-file prompts over one combined error summary because that is what the request asks for, and the doc comment should say so.

For the test, a selection of two documents should have one file removed from disk before clicking btnDown. The test should check three things. The first message is the error prompt starting with "错误提示：下载失败：". The summary reads "已下载1个文档到：" plus the folder. The folder contains only the file that was copied successfully. The test also has to restore the moved file when it finishes.